Several spots in the expanded-map control and the related view code give a local a starting value just before passing it as an out argument, so that value is never used. This is dead code that hints at a fallback that doesn't exist. Clean it up without changing behaviour.

In the temp-file matching loop, frontOfQueue starts as an empty string and is then passed to tempFiles.TryDequeue as out. In the two image-selection handlers, newImage starts as null and is then passed as out to CheckForCurrentLayer. An out argument is always assigned by the callee before it returns, so those starting values are overwritten every time. The same pattern appears in another view, where empty is set to "" and then passed to TryDequeue. I'll drop the initializers and leave plain declarations. I'm keeping the separate declaration rather than switching to inline out-variable declarations, so the edit stays small and the surrounding code keeps its current shape.

The empty-string initializer suggests frontOfQueue can't be null, but a failed TryDequeue still writes the default, which for string is null. The following Equals call behaves exactly the same with or without the initializer. Removing it makes that clearer, and the null case deserves its own look. Tests should confirm that temp-file matching and current-layer lookup behave as they do now.